The flag on ActivityHelper.ReplaceCallVariablesWithValues that controls whether single quotes in substituted call-variable values get doubled works backwards. Passing false turns doubling on, and passing true turns it off. Database queries built from call data must keep their quotes doubled, and the flag should mean what it says.

Today ReplaceCallVariablesWithValues doubles a single quote in a value, and in its masked counterpart, only when replaceQ is false. Both ExecuteQuery methods pass false, so their SQL gets escaped values, but only because of the inverted test. Any caller that passes true expecting quotes to be doubled gets raw values instead. Renaming the parameter would hide the confusion without fixing it. I would rather make the condition test replaceQ directly and have the DB query callers pass true, so their behaviour stays the same.

Flipping the meaning reverses the outcome for every other caller, so I still need to go through each remaining call site and decide which value it should pass. The others probably need flipping too. A test should check that a value such as O'Brien is doubled in both the runtime query and the masked text when the flag is true, and left as is when it is false.